The stock analysis (库存分析) screen has filter and detail inputs that its view model cannot hold yet. These include in/out stock, stocktake, low and maximum stock, trade, sort, stock count, batch and period numbers, print type, purchase days, keyword, description, drug attributes, approval number, usage, dose, dosage form and a "give" flag. They need to be bindable so the view can show and read them, and the Reset button must clear them. The result rows are typed so loosely that code must cast to read their fields. They should be easy to work with.

Right now `KuCunFenXiViewModel` derives from `ListViewModel<object>`. It keeps its state in the base class's keyed value store: commands such as `CommandContainerNumber` are read with `GetValue` and written with `SetValue` under a string key. That store is the only pattern this class uses, so anything new should follow it rather than plain backing fields. Plain fields would skip whatever change notification `SetValue` raises, and the bindings on the screen depend on that.

The screen needs a set of query conditions the view model does not have. The list covers in, out, stocktake, low, largest, maximum, trade and sort values, the stock count, MIS, period and batch numbers, print type, purchase days, keyword, description, last time, current stock, a type field, drug attribute, approval number, usage name, maximum dose, a field whose meaning is unclear (`BFengJian`), applicable population and dosage form. Each becomes a property that reads with `GetString` and writes with `SetValue`, and the key string matches the property name so notifications line up. I type them as strings on purpose. The inputs are text boxes or combo values, and an empty string or null is the natural "no filter" state that Reset can go back to. Parsing numbers such as days or counts belongs where the query is built, not in the binding. The one exception is `IsGive`, a checkbox, which uses `GetBool` and so reads false until it is set.

Two names are easy to confuse: `DayaType` and `DaYinTypeValue`. I keep both as the screen expects and make sure each property's key matches its own name. A mismatched key would silently bind to the wrong slot.

For the rows, I change the generic argument to `dynamic`. At runtime `dynamic` is `object`, so the base list type is the same CLR type as before, and existing bindings and any code that passes the list around keep working. What changes is compile time: code that reads fields from a result row no longer needs reflection or casts. The cost is that misspelled member names fail only at runtime. That fits here, because the rows come back as loosely shaped query results rather than a fixed model.

The doc comment on every new property says Reset clears it. I still need to check that the reset command's handler actually sets each of these back to empty and `IsGive` back to false, and add any that are missing. I also need to check that the screen's markup binds to these exact names. The code that builds the stock analysis query should treat empty strings as "not filtered", and the numeric fields should fail gracefully on text that does not parse.

A test should set every new property, check that a change notification arrives under the matching name, then run Reset and confirm each string reads empty or null and `IsGive` reads false. A second test should load rows into the list and read a member directly through the `dynamic` element. That confirms row access compiles and works without casts, and that existing consumers of the list still accept it.